Saving a delivery writes the wrong finance records. A p_finance row for each money category (the driver, the zx party and "other", each split into xf, hf and monthly) should be created only when that amount is non-zero. Today the logic is backwards: categories with a real amount get no finance row, and empty zero-amount rows are written for every category left at zero. Separately, one statement in the batch is executed twice per save. The finance ledger must show exactly one row per non-zero amount, and the batch must run each statement once.

In the save path the code first builds sql1, the insert into p_deliver. It then checks nine amounts: xfmoney, hfmoney and monthmoney, their zx counterparts, and their "other" counterparts. For each one it may build an insert into p_finance with a matching finance_sort, such as deliverxf, deliverzxhf or deliverothermonth, and a finance_state of '3' for xf, '1' for hf and '2' for monthly. The xf variants also fill the cash and bill columns. Each of these strings ends with '|', so later they are joined into one string and split on '|' to run one statement at a time.

The bug is in the guards. Every check reads decimal.Parse(x) == 0, so a finance insert is built only when the amount is zero. That is the exact opposite of what the statements do, since they record x as finance_money, and for xf also as finance_cashmoney. As things stand, a delivery with a non-zero prepaid amount leaves no finance trace for it, and each category left at zero produces an empty row with a zero amount. Both outcomes corrupt the ledger.

I am turning each guard into != 0 rather than > 0. That fixes the inversion without deciding anything new about negative amounts. A negative entry will now produce a finance row carrying a negative amount. Whether negatives should be allowed at all is a validation question for the form, and it needs a look. I am not dropping the guards entirely either: that would write a zero row for every category on every save, which is the noise I am trying to remove. Whichever variables stay unset must still add nothing to the joined string. Their initial values are declared earlier in the method, and I should confirm they start as empty strings and not null-producing text. Also, decimal.Parse throws on blank or non-numeric input. This change does not touch that, so the earlier code that normalises these values is probably still what keeps blanks out.

The second problem is in the reassembly line after the comment about reorganising the sql. There, sql7 is appended once after sql6 and again after sqlother6. Whatever sql7 holds therefore runs twice in the batch. If it is an insert, that means a duplicate row, and if it is an update, it is applied twice. I am removing the second occurrence and keeping the one in its natural order after sql6, so the sequence becomes sql1 through sql8, then the zx and other finance inserts, then sql9.

The same pattern may well exist elsewhere. An edit or re-save path might build these same finance inserts with the same inverted test, and I should check it so both paths agree. I should also check whatever reads p_finance by finance_code and sort, because existing data may already hold zero rows written under the old logic and be missing real ones.

For testing, a delivery with every amount at zero should produce no p_finance rows. A delivery with only xfmoney set should produce exactly one deliverxf row with state '3' and matching cash money. Setting each of the nine amounts in turn should give one row with the right sort and state. The executed statement list should contain sql7 exactly once, and the trailing empty element produced by the split should still be skipped, not executed.